The nearby Wi-Fi zones map has several problems. The "you are here" pin stays where it was first placed even as the device moves. If GPS is off when the screen opens, the user is sent to location settings, but after turning GPS on and coming back, no zones appear and the loading dialog never closes. A fix that arrives before the map is ready can crash the screen. Reverse geocoding blocks the UI. Zones at the mirrored point across the equator or meridian are wrongly treated as nearby. All of these should behave correctly.

Right now the location flow has four gaps. In the setup code `_Map` stays null until `OnMapReady` runs, but `OnLocationChanged` uses it without checking, so a fix that beats the async map callback can throw. Each fix calls `geocoder.GetFromLocation` synchronously with up to 12 results. That is a network-bound call on the UI thread. When a later fix arrives, the code calls `_markerActual.SetPosition`. That changes only the `MarkerOptions`, not the marker that `_Map.AddMarker` put on the map, so the visible pin never moves. Finally, the zone filter compares `Math.Abs(latitud) - Math.Abs(latZona)`, and the same for longitude. A latitude of -4.60 then matches 4.61, so zones on the far side of the equator or meridian show as nearby.

The GPS-off path is the least obvious. When `IsProviderEnabled(GpsProvider)` is false, the else branch only starts the location settings activity. `providerLocation` and `listZonas` are never set in that pass. When the user comes back, OnResume has nothing usable to subscribe with and no zones to draw, so the loading dialog stays up. OnResume registers updates from the GPS provider. If I set `providerLocation` to `LocationManager.GpsProvider` and load `listZonas` from `ZonasWifiController.Instance.getAllZonasLocal()` in that branch, the first fix after GPS comes on will draw the zones and close the dialog through the normal path. I prefer this to re-running the whole setup on resume, because it reuses the flow that already works when GPS starts out on.

For the pin, I will keep the `Marker` that `AddMarker` returns in a new field, `_pinActual`, and set its `Position` on later fixes. I still set the options as before, because the snippet and title are built on `_markerActual`. The update path probably runs only after the first fix has created the pin. I need to check that `_pinActual` cannot be null when that branch runs, for example after the activity is recreated.

For the map race, `OnLocationChanged` should simply return early when `_Map` is null. Fixes keep coming, so dropping the early ones is harmless. That means the comment that says the code relies on the map callback arriving first must change. For geocoding, I will make `OnLocationChanged` `async void` and await `GetFromLocationAsync`. `async void` is the only option for a listener interface method. The existing try block still wraps the await, so geocoder exceptions stay handled. A null or empty result still leads to the "location not found" dialog. One edge case is that a fix can finish geocoding after the activity is finishing. That risk existed before, but it is now more likely, and I'll watch for it. The zone filter becomes a plain signed difference against `precision`, and the comment describing mirrored matches goes away.

The stores map has the same structure, so it needs the same treatment. That means the `_Map` guard, async geocoding, a kept `Marker`, and, in its GPS-off branch, the GPS provider plus `TiendaController.Instance.getSedesLocalDB()`. Keeping both screens consistent avoids fixing one bug twice later.

Tests should pin down each behaviour. After a second `Host.Gps` fix on either map, marker 0's `Position` should equal the new coordinates. With GPS disabled, tapping into a map should open location settings. Re-enabling GPS and waiting should produce the store markers, and on the zones map it should show the "Usted esta aquí" marker with no "Cargando" text left on screen. A zone at the mirrored point should no longer be rendered.